The ARINC word editor with address selection no longer fits the custom-word type that the word interfaces now use (BArincWordCustom instead of SArincWord). It must be constructible from a device library plus a getter and setter for that type. It must also expose the label of the word being edited, so the address combo box can highlight the matching entry.

The shared ARINC word code now hands out and takes a BArincWordCustom in GetCustomWord and CopyFrom, where it used to be SArincWord. ArincWordWithAddressSelectionViewModel<T> has no constructor of its own. IsSelectedAddress compares each combo item's Tag, cast to long, against this.Address, so the class needs a current label to compare with. I add a constructor that takes the library and a getter and setter typed on BArincWordCustom, and passes them to the base constructor with 0 as the starting value. The word read through the getter then replaces that placeholder on the first update. I also add the using for Net.Services.ASCD, where the custom word type probably lives.

Address reads the label from CurrentValue and falls back to 0 while no word is loaded yet, so the selection check never dereferences null. Other subclasses of ArincWordViewModel<T> and their callers probably need the same switch to the new type, and that still needs a look. A test should check two things. Before the first update, the item tagged 0 is selected. After the getter returns a word, the selection follows that word's label.